Loading the low-voltage line-type list fails if no transformer data has been loaded yet, because the list relies on the transformer's secondary voltage. Also, after the transformer is reloaded by number, its data is not refreshed. Loading must not fail, and the transformer data must stay current.

LoadLineTypeFromDB picks the voltage from CshForm.paramData.Ue for type 0 and from g_byqData.Ue2 for every other type. Its comment says callers must set g_byqData before adding a low-voltage line. Nothing enforces that, so a null g_byqData means a null dereference on the non-zero path. Rather than trust every caller, I'll return early when ntype is not 0 and g_byqData is null. That leaves the box unfilled, so its previous contents probably remain, and the comment should say the list is left empty in that case. Type 0 does not depend on the transformer, so it keeps working.

The second problem is in the handler that calls LoadByqByNo and then LoadSwitchFromDB. After reloading the transformer it never calls GetByqData, so g_byqData can be missing or stale when later code reads Ue2. I'll call GetByqData right after LoadByqByNo. Tests should cover a non-zero type with g_byqData null, which should not throw, and a check that Ue2 matches the newly loaded transformer after the reload.